When a PDF's "■eK:" text carries fewer than three semicolon-separated fields (for example only the practice email, with no lab email or private-insurance name), reading the PDF strings fails instead of returning a result. Such PDFs should still be read. The fields that are missing should simply come back empty, and the rest of the data, such as the patient name, should still be extracted normally.

Right now LiesPDFStrs splits the "■eK:" text into tmp2 and assigns tmp2[1] to ergString[2] (lab email) and tmp2[2] to ergString[1] (private insurer) without checking the array length. A short eK entry such as just "praxis@example.org" gives a one-element array, so those index accesses throw and the whole read fails. The fix is to guard each access by tmp2.Length and fall back to an empty string. This matches the wanted behavior that missing fields are empty and that they do not stop the read. I keep the indices and the field meanings unchanged, so PDFs with the full three-part entry behave exactly as before.

For the test, I give the Pdf2 helper an optional eK parameter. Its default is the existing three-part string, so the current assertion that s[15] equals "labor@example.org" still holds. I then add a call with only "praxis@example.org" and assert that index 0 is still "Eva Beispiel". That pins down that a short eK no longer aborts parsing. Other unguarded splits elsewhere in that method probably deserve a look too.